The layout action classes, starting with SetIndentAction, still use opaque member names such as dictionary_0, bool_0 and smethod_1. They say nothing about what the members hold or do, which makes the indent, spacing and separator actions hard to read and maintain. Give them meaningful names without changing any behaviour.

SetIndentAction keeps its constructor argument in a field called dictionary_0. SetValue reads bool_0, a protected alias on AbstractAction that only returns IsEnabled. AbstractAction also has a public Enable getter over the same flag, so I can use that. I'll rename the field to parameters to match the constructor argument, and read this.Enable in the check. The logic stays exactly the same. When the action is disabled, indent.Enable is set to false. Otherwise the indent is enabled, and each key/value pair is passed straight to indent.Set. After that, the joined, lower-cased key list decides which sides get enabled.

The alias goes away entirely; renaming it instead would leave two names for one flag. The same goes for smethod_0 and smethod_1, which just forward to ForEachLeaf and ForEachBranch. Once the aliases are deleted, every subclass has to switch over together: SetSpacing, SetSeparator and probably other actions that still use bool_0 or the smethod names, or the build breaks. A project-wide search will confirm nothing is left. Tests don't need new cases. The existing ones should keep passing: a disabled action turns the indent off, and keys like "Top" and "Left" still enable just those sides.